The paging code that decides whether more metadata rows remain is hard to read. It uses a negated less-than comparison and a ternary that returns true or another boolean. I want the same behaviour written plainly, so future readers can check the pagination termination logic at a glance.

After each fetch, the method moves context.FileRowOffset and context.DirectoryRowOffset forward by the number of rows fetched. It then decides whether another page may exist. It treats files as having more when the fetch was non-zero and "not less than" context.FileRowCount, and does the same for directories with context.DirectoryRowCount. It then sets context.MoreMetaDbInfo to true when moreFiles holds, and to moreDirs otherwise. The logic is correct, but the double negation and the "x ? true : y" form hide what it means. That means: a full page was returned for either kind, so ask again.

I am rewriting !(a < b) as a >= b and the ternary as moreFiles || moreDirs. For integers these are exact equivalents, so behaviour does not change. The non-zero guard stays, which matters if a row count is zero. A test should fix the cases of a full page versus a short page for each kind, zero fetched, and only one kind being full.